Walking away from the training dummy, or straying beyond its reach, ends the whole training session today. To go on, the player has to open the panel again and start over, and the accumulated time is lost. Instead, walking or straying should only pause the session. The dummy still scolds the player, the player is free to move, and the stored time stays where it is while paused. A tap of E on the dummy, from close enough, should resume the session. Dying should still end it.

At present `Training.Pause` is a thin wrapper: when a session is active it calls `Stop(why, true)`, and quit being set is what produces the scolding. The walk and stray checks go through that path, so they end the session outright. The existing test confirms this by asserting `Training.Active` is false after walking, then uses the dummy again and clicks start. `Resume` already exists. It clears `Paused` and `Resting`, resets the anchor and schedules the next attack, but nothing puts a session into a real paused state for it to resume from.

I will make `Pause` keep the session. It sets `Paused`, unfreezes the player so the rigidbody constraints drop back to none, says the reason if one is given, and calls the dummy's `Scold` itself, since it no longer goes through `Stop`. `Resume` has to lock the player again, so it settles the player rather than only retaking the anchor. That keeps Hold from pulling the player back to where they paused. On the dummy, the interact handler still ignores holds and non-local users. On a plain tap, if a session is paused and `Training.Dummy` is this dummy, it resumes instead of opening the panel. Straying past `MaxDistance` and then pressing E from out there must not resume: the resume path should answer "Step up to the dummy to continue." and stay paused. That distance gate probably sits elsewhere in `Resume`, and I need to check it. Death still goes through `Stop`.

The test is renamed to cover the new behaviour. It checks that constraints are set while training, that walking leaves the session active and paused with constraints none, and that the hover line starts with "DummySeals (paused)". It also checks that stored time does not change over three seconds of waiting. Moving the player back close, E should reply "Training continues.", clear the pause, leave the panel closed and lock the player again. Straying past 3.5 m should pause, and E from there should leave it paused. The kill case stays as it is.